The export features in the service layer need to know whether the user has bought the relevant in-app purchases. Today they cannot get that answer from the app's purchase helper without depending on the app project. The app's existing purchase state should be usable by export code.

InAppPurchaseHelper is a plain class built around a private static _instance. Its summary says nothing counts as bought until the store data, verified purchases or unexpired stored purchases report it. It implements no interface, so code in Zalvalix.Service.AppController.Modules.Export could only reach it by referencing the Jarvis shared project, which would reverse the layering. I can instead have the helper implement IPurchaseValidator, the contract that namespace defines. The export side then depends only on its own abstraction. A separate adapter class would also work, but it would just forward every call to the singleton, so implementing the interface directly is simpler.

I still need to check that the interface's members line up with the helper's existing public methods, and add thin members where they don't. The purchase rules themselves should stay exactly as they are. Wherever the export service is constructed or registered, it has to receive the shared instance rather than a new one. That wiring probably lives elsewhere and needs a look. A test should pin down that, for the same product, answers through the interface match the helper's direct answers.